Exporting OCR document pages to a TIFF only gets checked when it overwrites the file. Users also need to add pages to the end of a multipage TIFF they already wrote, using CodecsSavePageMode.Append. The earlier pages should stay as they were, and the new page should land after them. That makes it possible to build one file across several export calls without losing what is already in it.

Right now the test calls ExportPages for pages 0 to 1 into a new TIFF with CodecsSavePageMode.Overwrite. It then checks that RasterCodecsInstance.GetInformation reports a Tif with two pages. Nothing exercises CodecsSavePageMode.Append, so an export that ignores the mode or replaces the file would go unnoticed. I want a second ExportPages call that writes page 2 alone into the same file with Append. The codec should then report three pages in total.

A page count alone could pass even if the pages ended up in the wrong order. So I'll load every page from the TIFF and check widths. The first page must still be 400 pixels wide, which shows the original content survived. After switching to Page 3, the width must be 300, matching what the PNG export of page 2 gives. The engine side may need work so that the save mode actually reaches the codec. I'd probably confirm that in the export path rather than assume it. The other checks in this test stay as they are.